The sensor configuration code is hard to read and easy to get wrong. The enable bits for the accelerometer, magnetometer, light and temperature sensors are written as bare hex numbers in every place that sets, clears or toggles them, across more than one controller, with only a comment to say which bit is which. The rate that goes into the low nibble of byte 5 is named as if it were a light value, though it comes from the accelerometer dropdown. Please make these read correctly and consistently. The bytes sent to the device must not change.

Right now the logging settings method builds three bytes of SteConfigDatatoWrite from the dropdowns. Byte 30 holds the logging enable bits and byte 4 the sensor enable bits. Each switch sets or clears these with literals: 0x08 for temperature, 0x02 for magnetometer, 0x01 for accelerometer and 0x04 for light. The only thing tying a number to a sensor is a comment above the first switch. The sensors controller toggles byte 4 with the same bare literals using XOR. If someone mistypes a mask in one of these places, nothing flags it, and the device just gets the wrong sensor enabled.

I want one named set of masks used everywhere: SensorEnableMaskValue, with TemperatureMask, MagnetometerMask, AcceleroMeterMask and LightSensorMask, each cast to byte where it is used. The other approach the code hints at is to keep the literals and add more comments, but comments already exist and do not stop drift between the two controllers. A named enum makes a mismatch visible in review. Its underlying values have to be exactly 0x08, 0x02, 0x01 and 0x04. That is the one thing I must check before relying on it. Once the per-sensor comment is no longer needed, I can cut it down to say the same mask is used for both bytes.

Operator behaviour has to stay as it is. For clearing, I use ~(byte)mask. The byte is promoted to int before the complement, exactly as ~0x08 was an int, so ANDing it with the existing byte and casting back gives the same result. The conditional logic stays the same too. Bits in byte 4 are only set when the matching Is…Selected flag is false. Light is the one sensor whose byte 4 bit is cleared only when IsLightSelected is true. I am not changing any of that here. This is purely a naming change, and the light asymmetry, if it is worth revisiting, belongs in a separate piece of work.

The local lightOdr is misnamed. It starts at 4, is reset to 4 when the accelerometer is off, and otherwise becomes AccelerometerSelection.value minus one. It then fills the low nibble of byte 5, under lightRange in the high nibble. So I will rename it to accelerometerOdr to match what it is. I am not touching the defaults or the arithmetic. The existing example comment, where light index 1 and accelerometer index 3 give (LS_120Lux << 4) | 2, still holds.

Two small tidy-ups fit in the same pass. In the download progress code, AvailableMemory is compared with 720896f. That value is probably an integer count, so an integer literal says what is meant. 720896 is exactly representable as a float, so the comparison gives the same answer either way. In the mail handler, the variable holding the result of GetLatestCSV is called oldCsv, even though the comment says it is looked up again so the freshly written CSV is the one mailed. Calling it latestCsv removes that contradiction. The null check, the toast text and the SendMail call stay as they are.

The sensors controller has to change at the same time, so that its XOR toggles use the same named masks. Otherwise the two files would go on describing the same bits in different ways. For tests, I would run every combination of the temperature, magnetometer, accelerometer and light dropdowns against both true and false selection flags. The check is that bytes 4, 30 and 5 match what the literal-based code produced. That includes the accelerometer-off default of 4 in the low nibble and the case where light logging is off and light is not selected. I would also add a test that toggling each sensor index in the sensors controller flips only its own bit in byte 4.